Overwriting an existing file with FileWriteBytes(fn, data) leaves stale bytes behind when the new data is shorter than the old file. The file should end up holding exactly the new bytes. Separately, temp file names made in quick succession can collide, and they should differ.

The two short FileWriteBytes overloads, the one taking fn and data and the one taking fn, data and len, pass FileMode.OpenOrCreate to the full overload. OpenOrCreate opens an existing file without truncating it. Writing one byte over a six-byte file therefore replaces only the first byte and leaves five old bytes in the file. Callers of these convenience overloads almost certainly mean "replace the file", so I'll switch them to FileMode.Create. That mode truncates an existing file and creates a missing one. The overload that takes an explicit mode stays as it is, so anyone who wants a partial overwrite can still ask for it. A test should write six bytes, overwrite them with a single byte, check that the file now contains exactly that one byte, and then restore the file for the read tests that follow.

The temp-name helper builds a new Random() on every call. That seeds from the clock, so two calls within one tick produce the same r.Next() and the same name. The File.Exists branch probably catches some of those cases, but not a race before the file is created. Seeding each Random from Guid.NewGuid().GetHashCode() gives every call its own seed. A shared static Random would also work, but it raises thread-safety questions.